While archive playback is being scrubbed quickly, position commands to the monitor can overlap. When a response arrives and a queued position is sent, the next position requested before that send is answered goes straight out instead of waiting, so several requests end up in flight at once. Connecting or disconnecting a viewport while a position is being sent can also clash with that send, and request ids can get out of step with the command they belong to. Position requests should stay strictly one at a time, and viewport changes should not disturb a send in progress.

Positions are throttled under `_positionLock`: while `_waitingForResponse` is true, new positions go into `_pendingPosition`. But both places that handle a response (or its failure path) set `_waitingForResponse` to false and then send the pending position. Because the flag is already cleared, a position that arrives while that follow-up request is still outstanding is sent at once rather than queued, and the one-request-at-a-time rule breaks exactly when the user scrubs hardest. I want the flag to track the follow-up: set it to `_pendingPosition.HasValue`. If nothing is pending, the chain ends and the flag is false. If a position is pending, we stay in the waiting state until that send gets its own response.

The send itself is a second problem. It increments `_requestId`, raises the change notification, and calls `Monitor.SetArchivePosition` with `buildPortEndpointSettings(position)`, which probably reads `_videoViewports`. Meanwhile `Connect` and `Disconnect` change `_videoViewports` with no coordination, and two sends on different threads can interleave so the id passed to the monitor is not the one just announced. I could hold `_positionLock` around the send, but then every `SetArchivePosition` call to the monitor would run under the lock that incoming positions and responses need. So I use a separate `_sendLock` around the increment, the notification and the monitor call, and around the viewport add and remove. `Disconnect` takes the result of `Remove` under the lock and makes its early return decision outside it. The speed re-send after the seek stays outside the new lock.

Tests should check three things. First, after a response arrives with a position pending, a further position is queued rather than sent. Second, after a response with nothing pending, the next position is sent immediately. Third, connecting or disconnecting viewports during concurrent sends does not throw, and each request id is announced and passed in matching order.